Boolean properties on a tree node each read and write view state with their own null checks and casts. Code that reacts to a flag change, such as the Checked state tied to OnNodeChecked, cannot easily tell whether a set actually changed anything. Flags should read the same way everywhere, with a default when never set, and setters should report real changes.

Today the node's bool properties go straight to ViewState. Checked and the "checkbox" property each fetch a key and cast it. An unset key needs its own null check and fallback. Nothing tells a setter whether the stored value differed from the old one, so any "only fire when changed" logic has to repeat the read. I'll add two small internal helpers on the node. One reads a key and returns the given default when the entry is null. The other compares the current effective value, meaning the stored value or the default, against the new value, stores the new value, and returns whether it differed. I keep them internal so callers elsewhere in the assembly can use them without widening the public surface.

One edge case matters. Setting a value equal to the default on an unset key still writes it into ViewState but reports no change. That is the intended meaning of "changed". I'm also shortening the LinkedEvent attribute to its simple name. That probably relies on a using for Infragistics.WebUI.Shared in this file, and I still need to check there's no clash now that Shared.Design usings are going away elsewhere. Tests should cover:
- the default returned for an unset key
- a stored value winning over the default
- the change result being true only when the value actually differs, including on the first set